The routed sender guard's setup uses one-letter local names, `m` for each guarded method and `h` for the Harmony instance. They say nothing to a reader. Rename them so the setup reads plainly, matching the clearer naming being applied across the creatures code. Behaviour must not change.

Right now the setup loops over RoutedGuardRules.Methods with a variable `m` and adds each one's GetStableHashCode to Guarded. It then creates a Harmony instance `h` under the id "miteren.cyribex.creatures.routedguard", calls PatchAll on typeof(Patches), and hands `h` to LedgerTrack.Patch with the label "creatures routed sender guard". Nothing is broken; the names are just terse. Other files in the module get the same treatment, for example `d` becoming `def` or `drop` and `limit` becoming `spawnedThisPass`. I'll use `method` and `harmony`, which describe what each variable holds.

This is a purely local rename. The Harmony id string, the ledger labels, the hash-filling order before any packet arrives, and the Ledger.Add callback that clears Guarded all stay exactly as they are. No other code can see these locals, so nothing else needs updating. A test only needs to confirm that Guarded holds the same hashes after setup and that the patches still apply under the same Harmony id.